When a user opens a file from the device list and it is missing or has a different extension from the current sign size, the workspace still takes that file's name and still tries to load it. Such a file should leave the current workspace untouched.

Right now the handler splits the chosen path on backslashes and always sets ws2.fileName to the last part. It then calls loadVMSFile(path) whether or not the file exists. Only the VMSFilePath assignment checks that the file exists and that its extension matches Path.GetExtension(VMSFilePath). The result is that a missing or mismatched file can rename the workspace and trigger a load, while Save keeps writing to the old VMSFilePath. The name shown then disagrees with the file that actually gets saved.

I want a single condition to guard all three steps: setting the file name, setting VMSFilePath and loading. Adding separate checks would let them drift apart again. The split can stay outside the guard because it has no side effects. I still need to check how loadVMSFile copes when it is handed a path for a file that doesn't exist, since the size-change code also calls it that way. A test should confirm that choosing a file with a different extension leaves ws2.fileName, VMSFilePath and the loaded frames unchanged, and that choosing a matching existing file updates all three.